Alert windows opened through the streaming alerts manager cannot ask the server to remember their config in the user's recently used list. The user's own alert windows should be remembered there, while windows that the program opens for its own purposes should not clutter that list. Existing callers must keep working and must not start saving anything. Separately, the connection life cycle's status now reports a working link as the "Full" state. The manager's stall detection and reconnect handling need to follow that naming, so that they keep reacting only while the connection is fully up.

Today `OnTimer` and `OnConnect` compare `sender.Status` against `ConnectionLifeCycle.StatusEnum.Up`. The ping manager now checks `ConnectionLifeCycle.ConnectionStatus.Full`, so the status type on the life cycle has moved to that name and this file has to follow it. The meaning should stay the same. The timer only judges a stall when the link is fully up, and `OnConnect` takes its not-up branch otherwise. I am also adding `using CyleNia.MiscSupport`, as the sibling files do. That is probably because something this file relies on now lives in that namespace, which I still need to confirm.

`GetAlerts(config)` builds a `StreamingAlertsImpl`, and that class sends the get_alerts request with `long_form`, `custom_columns`, `non_filter_columns` and `skip_history`. Nothing in the request carries the recently-used wish. I could add a setter on the returned window, but the choice belongs to whoever creates the window. An optional `bool` on `GetAlerts` that defaults to false keeps every current caller's behaviour, and it avoids the window being started before the flag is set. The implementation keeps the flag in a readonly field. That way any later send of the request sends the same flag. This matters because the request appears to be sent again after `_dataPresent` changes, which is what drives `skip_history`.

On the wire, I send `"save_to_mru"` as "1" when the flag is set and null otherwise. I am relying on the message builder to drop null-valued pairs, so that the server sees no key at all rather than a "0" it might treat as an explicit setting. That assumption about the builder still needs a look before I trust it. The XML comment on `GetAlerts` should explain the flag and who is expected to set it.

A test should cover three things. First, `GetAlerts(config, true)` followed by Start sends `save_to_mru=1`. Second, the default call sends no `save_to_mru` key at all. Third, a repeated request from the same window carries the same flag. Another test should check that `OnTimer` only resets once the cut-off has passed while the status is `Full`, and does nothing in any other state.